FamilyManager's Parameter lookup by name is reachable from C# only as a method called get_Parameter. The host exposes it as an indexed property, so C# callers should be able to write familyManager["Width"]. Named callers should still reach it as get_Parameter.

Today get_Parameter(string parameterName) is a plain method. It throws the Revit ArgumentNullException when the name is null, returns null when no parameter matches, and otherwise returns the matching FamilyParameter. Because it is a method and not an indexer, C# code cannot use bracket syntax on a FamilyManager, even though the doc comment says the host models it as an indexed property named Parameter. I plan to turn it into a get-only indexer, this[string parameterName], and keep the body unchanged, so the null check and the null-on-no-match behaviour stay as they are. Renaming the method or adding a second wrapper method would not give bracket access.

A C# indexer's default name is Item. For named access to compile as get_Parameter, the indexer probably needs an IndexerName("Parameter") attribute, which I still need to check. The existing get_Parameter call sites are also worth checking. A test should pin down that indexing with null throws ArgumentNullException, that an unknown name yields null, and that a known name returns the matching FamilyParameter.